Applying a theme you already own, or a clan creation the server rejects, still counts as a purchase or creation for actions and goals. Saved screenshots and the shop JSON cache can also end up corrupt when a shorter file replaces a longer one. Both should be reliable.

Today `ACTION_BUY_THEME` fires inside `SetCurentTheme`'s background callback. That callback runs whenever a theme is applied, including re-applying an owned one for free. I am moving the action into `ItemBuyDialog`'s success handler, next to `SpendCoin`, so it follows an actual paid purchase. I am not adding an ownership check inside `SetCurentTheme`. Similarly, `ClanDialog` fires `ACTION_CREATE_CLAN` before the request is sent, and `createClan` closes the dialog on any response. Both should happen only when the status is "ok".

`File.OpenWrite` does not truncate an existing file. A shorter screenshot or JSON payload therefore leaves the old tail in place. `File.Create` truncates, and the shop manager's two cache writes need the same fix. Tests should parse the cache as JSON rather than substring-match it. They should also re-apply owned themes and check that coins stay at 700.